Ensuring a user principal in the database gives back a swapped language tag and insert/update status. The merge's results come back with those two values in each other's places. Callers need the right language tag and the right status for each principal they ensure.

UserPrincipalSql declares the @changes table variable with [Status] before LanguageTag. The MERGE into Principal probably writes into @changes through OUTPUT … INTO without a column list. That fills columns by position, and the output probably puts the language tag before the merge action. If so, the action text lands in LanguageTag and the tag lands in [Status]. Nothing errors while the action fits in NVARCHAR(12), so the data is silently wrong rather than failing. I still need to read the OUTPUT clause to confirm its order.

I could reorder the OUTPUT expressions or give INTO an explicit column list. The smallest fix is to declare LanguageTag before [Status], so the table matches the output order. That leaves the merge logic untouched. I should check that whatever reads @changes afterwards selects columns by name, not by position. A test should ensure a new user and then an existing one, and check that each returned principal carries its real language tag and the matching insert or update status.